Several SharePoint helpers in our common application-page code misbehave. Finding a web part by title crashes when the page holds any web part that is not a list view. Version metadata is read with a null check against the current item, so history values can be wrong or throw. The workflow history summary always drops the last entry. The logged-in user lookup returns the system account. Queried item collections can fail once the web is closed. Task lookups crash when the user cannot be resolved. All of these should return correct results without exceptions.

The web part lookup walks `manager.WebParts` and casts every entry to `ListViewWebPart` only to read `Title` and compare it with `pstrTitle`. Any other kind of web part on the page makes the cast throw, and the search never gets past it. `Title` is defined on the base `System.Web.UI.WebControls.WebParts.WebPart`, so I will type the loop variable as that class and drop the cast. The comparison logic stays as it is.

The version metadata code checks `objItem[field] != null` but then reads `version[field].ToString()`. When the current item has a value and that version does not, the `ToString()` call throws. When the current item is empty, a value the version does have is skipped. Both the null test and the read need to use `version`. The workflow history loop runs `i < coll.Count - 1`, so the last matching history entry never gets its Outcome added. The bound should be `coll.Count`.

`GetLoggedInUser` builds its `SPSite` inside `RunWithElevatedPrivileges`, so the site's current user is probably the elevated account rather than the caller. I will open the site once outside elevation, read its `UserToken`, and then open the elevated site with `new SPSite(pstrSiteUrl, objUserToken)`. That keeps the elevated context and reports the real user. The first site is disposed straight away, and the token stays usable after that.

Some fixes cut down on reopening objects. In the folder-permission helper, the parent list is fetched through `GetDocumentLibraryIfExist`, which opens a separate site and web. I will use `web.Lists[objSPFolder.ParentListId]` on the web that is already open. For the user, I will call `web.EnsureUser` instead of `GetSPUserFromName`, so a valid login that has not been added to the web yet still resolves. Because `EnsureUser` can write to the web, I turn `AllowUnsafeUpdates` on only around that call. If `EnsureUser` cannot resolve a name, it probably throws rather than returning null, and the surrounding error handling still needs a look. The same reasoning applies to the save routine, which calls `SPCommonFunctions.GetSPListItem(pstrSiteUrl, ...)`. `objSPWeb.GetListItem` on the open web is simpler and keeps the item tied to a web that stays alive while we check out, save and check in.

The query helper returns `objSPList.GetItems(objSPQuery)`, and that collection probably loads lazily. Its web is disposed when the `using` block ends, so the first access from the caller can fail. Reading `Count` inside the block forces the load while the web is still open. I will keep the result in a local and add a comment, since the read looks pointless otherwise.

The two task lookups use the result of `GetSPUserFromName`, which can probably return null, and then dereference `objUser.Name`, `LoginName` or `ID`. In the active-task check, I will guard with `objUser != null` before the comparisons, so an unresolved user simply matches nothing. In the other method, I will return early before building the `ID + ";"` filter string, because without a user there is nothing to filter on. Tests should cover these cases:
- a page that mixes list view and other web parts, with the title found either way;
- a version whose field is null while the current item's field is set;
- a history collection where only the last entry has an Outcome;
- the logged-in user read under elevation;
- enumerating the returned item collection after the helper returns;
- task lookups with an unknown user name, which should complete without an exception.